The lobby UI looks up its strings through several overlapping category enums: i_GROUPNAME.LOBBY_UI in the mission list, STR_TYPE.MAIN and STR_TYPE.MISSION in the mission screen, STRING_TABLE.LOBBY_UI in the character sell popup, and GlobalCategoryUIMento.Common in the illustrated book. Each screen names the same out-of-game text source differently, so it is hard to tell where a string lives or to keep lookups consistent. All out-of-game UI text lookups should go through one shared category. Every button label, reward popup title and message must keep the same string id and still show the same text as today.

In this mission list file, every StrMGR.GetString call passes i_GROUPNAME.LOBBY_UI. That covers id 399 for the title of the reward popup created with CheckReturnCallBack, id 30 for the "btn_quick" shortcut label, id 274 for the "btn_reward" label when a mission is Satisfied, and id 275 for the label shown with GetCompleteSprite once the reward is claimed. Id 30 appears twice: once in the default for a mission the user has no entry for, and once in the fallback else branch. Both need the same treatment, or the shortcut button will read from two different sources.

The problem is not in these lookups as such. Out-of-game text is addressed through a mix of category enums across the lobby. The other screens use STR_TYPE, STRING_TABLE and GlobalCategoryUIMento for what is probably the same table, and they are moving to Category.OUTGAMEUI. This file is one of the places still on its own name, i_GROUPNAME. Once the older enums go away it would no longer build, and until then it reads from a differently named group than its siblings.

I keep the numeric ids exactly as they are and change only the category argument. I could keep i_GROUPNAME as an alias that maps onto the new category, but that would keep the confusion this work is meant to end. Category.OUTGAMEUI is what the other lobby screens are moving to, so this file should use it too. The other files switch to "using static dalmeTra.BlueMarbleM.Client.Global" so that Category resolves unqualified. I still need to check whether this file's using directives already bring Category into scope, or whether they need the same adjustment.

The main risk is that the ids used here, 399, 30, 274 and 275, may not resolve to the same text under OUTGAMEUI as they did under LOBBY_UI. If the old group and the new category are not backed by the same table, a label could silently show the wrong string or an empty one. That mapping needs a look. Nothing else around these calls should change: the sprite names, the effect colours, the m_Tag assignment, and the order of the onClick setup around the labels all stay as they are.

Other files are part of the same sweep: the mission screen with its reset time and remaining-time formats, the character sell popup, and the illustrated book. Any leftover references to the old enums should be found before those types are removed. For testing, each mission button state should be checked against the label it shows. That means the no-entry default, the Satisfied reward state, the claimed state with the complete sprite, and the fallback shortcut. The reward popup title after a successful claim should also be checked. In each case the label should match what the same id produced before.